The proxy object constructors that take an association id, such as those of NozzleContaminationScan, name the id's type in a short, relative form. That name no longer reliably points at the proxy's own AssociationId type, which risks ambiguity or a wrong type. The constructors should bind unambiguously to the proxy's AssociationId so that association-based creation keeps compiling and behaving the same.

Both NozzleContaminationScan constructors that take an association id, the one that loads data and the empty one, declare the parameter as Types.AssociationId. Inside the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, that short form depends on how C# looks up "Types" from here. If some other Types becomes reachable first, the parameter could bind to the wrong type or become ambiguous. That is probably what is happening. The same pattern appears in Location, VelocityProfile, ToleranceLimit, FeederSetupRuleList and ScaledValueWithTolerances, so I am fixing them all together. I will write the full name Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId in each signature. A using alias at the top of each file would also work, but the full name is local and explicit, even though the other parameters keep their shorter, relative names.

I am leaving the constructor bodies alone, including the call UpdateObjectType(Types.ObjectType.NozzleContaminationScan). I still need to confirm that it resolves the way I expect. I also need to check that the _aid field's declared type matches the new parameter, and that OnUpdatedAssociation can still convert the id to an int for the server. The checks should be a clean build, plus an association-based construction that keeps its id after LoadData.